Building the equipment tree crashes when a row below layer 1 names a parent that is not in the tree. Such orphan rows should simply be left out, the way the other tree loaders already handle them. The rest of the tree should still load normally.

In the loop over dt.Rows, the tree code builds an Item per row. Layer 1 rows go straight onto root. Every deeper row calls root.getChildById with the ParentID run through PublicFuction.CNullToInt, and immediately calls addChild on whatever comes back. When the parent id is missing from the tree, that lookup presumably returns null, and the chained call throws. This happens when the parent row is absent or comes later in the table, and also when ParentID is null and converts to 0. One bad row then aborts the whole load. I'll hold the lookup result in a local and add the child only when it is non-null. That matches what the other loaders reportedly do, so the trees stay consistent. I'll also update the comment to say orphans are dropped, not just that order matters.

I'm not reordering rows or queuing orphans for a second pass. The loaders drop such rows, and changing the ordering contract is a separate decision. The test should add a layer-2 row whose parent id is not present. It should check that the root still has its two children, that an existing parent lookup still works, and that findById for the orphan returns null.